When adding a browser display, the Add button enables as soon as any non-blank text is typed into the URL box, so relative text like "charts/QMR" is accepted. It should enable only for a URL the browser settings dialog would also accept, so both places agree.

Right now CanSave in BrowserDisplaySettingsViewModel checks InitialUrl with Uri.TryCreate, using UriCreationOptions with path and query canonicalization turned off. The add-display dialog doesn't share that check. Its CanAddDisplay only tests !string.IsNullOrWhiteSpace(Url) for DisplayType.Browser. So a browser display can be created with a URL that the settings dialog would then refuse to save. I want one rule in one place. I'll pull the parse into an internal static IsValidUrl(string?) on the settings view model, have CanSave call it, and have AddDisplayViewModel call it too. I'm keeping the existing creation options so the behaviour of the settings dialog stays the same. Copying the check into a second file would let the two drift apart again.

Null and blank input should still fail the parse, which matches the old whitespace guard. The test should show that Add stays disabled right after the type changes to Browser. It should also stay disabled for a relative string like "charts/QMR", and become enabled for an absolute URL such as "http://127.0.0.1/b".